The message classes' repeated-field properties, such as custom_gas_list, cal_ref, my_gas_list and last_gas_list on GasInfo_3GPID, rely on a field initializer for their list. If an instance is built without running initializers, the property returns null. This can happen with some DataContract-style deserialization paths. Callers and deserializers that add to the list then fail with a null reference. These properties should always hand back a usable list, however the object was created. Wire format, attributes and the public API must not change, because many callers add to these lists in place.

Today each repeated field in GasInfo_3GPID is a readonly List created by a field initializer. It is exposed through a getter-only property that returns the field as is. The same pattern appears in GasInfo, the personal-safety sensor_id messages, the worker-management groupId, the care-centre instrumentList and the calrovik limit_value. The doc comments on two of these promise the list is never null. That only holds when the constructor runs.

The likely cause is that some serializers create objects without calling constructors or field initializers. The classes are marked DataContract and Serializable, and a DataContract deserializer commonly does this. When it happens, the readonly field stays null. Because the property has no setter and the field is readonly, nothing can repair it. The deserializer or the caller then calls Add on null.

I don't want to add a setter. That changes the public shape, and protobuf-net may start replacing the list instead of appending to it. An OnDeserializing callback in each class would also work, but it only covers one serializer's path and adds a method to every type. The smallest fix is to drop readonly and make each getter assign a fresh list when the field is null. I'll keep the field initializer, so normal construction behaves exactly as before and the getter always returns the same instance after first access. The ProtoMember and DataMember attributes, tags and DataFormat settings stay the same, so what goes on the wire stays the same. That includes TwosComplement for my_gas_list and last_gas_list.

Edge cases: the lazy assignment is not synchronized. Two threads touching a fresh uninitialized instance could each create a list and one could be lost. These message objects probably aren't shared across threads during construction, and the old code wasn't thread-safe for list mutation anyway. Empty lists still write nothing, so "empty" and "not sent" remain indistinguishable, as the existing comments describe. Deserializing into a reused instance still appends.

The same edit has to go into every generated message with a readonly repeated field. That covers GasInfo's igt_table, custom_gas_list, my_gas_list, last_gas_list, sensor_cal_ref_info and gas_bottle, and the other classes named above. The rest of the message files still need a look for the same pattern.

A test should create each type without running its constructor, for example via an uninitialized-object factory. It should then check that every list property is non-null and returns the same instance on repeated reads. It should also round-trip populated and empty instances through both the DataContract serializer and protobuf-net, and confirm the bytes are identical to what a normally constructed object produces.